The monthly ledger report opened from a ledger row always shows 25 months, and its first row is the month after the period's start. From 01/01/2016 the rows run from Feb 2016 to Feb 2018, whatever the accounting period is. The report should show one row for each month of the period, from the from-date's month through the to-date's month, so that an April to March year gives twelve rows. Today any error while building the report is also silently swallowed, leaving a partial or empty grid with no explanation. Such errors should be shown to the user.

Each of the three branches (the ledger LIKE branch, the cash and bank branch, and the third branch) runs a fixed loop of 25 iterations. The first thing each loop does is call startdate.AddMonths(1), before it runs the month's queries. That is why the first row is the month after from_date and the report always runs 25 months past it, with no regard for to_date. startdate comes from Convert.ToDateTime(date1), so it depends on the current culture. The grid, the chart and the print form all take their row count from the table this loop builds.

I will compute the number of months once, next to startdate: the year difference times 12, plus the month difference between date2 and startdate, plus one so that both end months are included. In each loop the bound becomes that count, and the advance moves into the for-iterator, so the first pass uses from_date's own month and later passes step one month at a time. I could instead compare startdate against date2 in the loop condition. But that depends on the day of the month: a from_date of the 31st against a to_date of the 30th would drop the last month. Counting whole months avoids that. AddMonths still works from the previous result, so a clamped day stays clamped: 31/01/2016 becomes 29/02/2016 and every later row uses the 29th. I will leave that behaviour alone and update the comment to describe the new first row. If to_date's month falls before from_date's month, the count is zero or negative and the loops add no rows. That seems acceptable, though the caller probably never passes such a range.

The catch blocks around each branch, and the outer one, currently discard the exception. A failed query therefore ends the loop silently, and the grid shows whatever rows were added before it. Each of them will now show ex.Message in a MessageBox. This matches the way the ledger creation form's Get_HTML now reports its failures. Earlier rows still remain.

The test setup that defines month1 as from_date plus one month has to become from_date itself. The tests should pin down several things: a period from April to March gives 12 rows, row 0 holds the first month's debit of 200.00, and row 1 holds the next month's credit. The last row's month and year should equal to_date's. The chart series should have 12 points, and the printed text should have 3 + 12 lines. The cash ledger test's row count should change to 12 as well.